The core model's relationship direction enum has been reworked around a forward/reverse vocabulary, and the old member names are gone. The unit business object in the unit-of-measure domain still asks for its UnitDimension links using the old `RelDirection.From` name, so it no longer builds against the core model. It needs to compile again and keep its current behaviour: read, replace and test the UnitDimension links that start at the unit.

In this class, three places fetch UnitDimension relationships with `RelDirection.From`. The getter takes the first link returned, casts its `ObjectTo` to `IUnitDimension`, and returns null when there are none. The setter destroys every existing link before creating the new one, and assigning null only clears. `ContainsUnitDimension` walks the links and compares by Id. All three break because the enum they name has been reshaped. In the other callers being moved, `Out`, `Outgoing` and `From` become `Forward`, and `In` and `Incoming` become `Reverse`.

The target here is `Forward`, not `Reverse`. The getter reads `ObjectTo`, and the comment says the selected links start at this unit, so the unit is the source and this is the outgoing direction. Picking `Reverse` would compile but would quietly return links where the unit is the target. I could instead add an alias on the enum to keep the old name alive. The rest of the codebase is switching to the new names wholesale, though, and a second spelling for the same direction would only confuse later readers. So I change the argument in place. The comment above the getter's call still says `RelDirection.From`, which is probably worth a look so it doesn't mislead. I also still need to search the project for any remaining uses of the old direction names.

A test should pin down the following. The getter returns null when the unit has no UnitDimension link. After the unit is assigned a dimension, the getter returns that dimension. Assigning a second dimension leaves exactly one link, and assigning null leaves none. `ContainsUnitDimension` matches by Id and returns false for an unrelated dimension. A link in which the unit is the target, rather than the source, must not be picked up by any of the three.